When navigation closes a modal, rather than the modal finishing on its own, the modal never counts as done, so its exit does not proceed. A modal closed by navigation should be treated as finished and exit normally, and still get its exit notification once.

On close, the code calls node.Deattach(screen, args) and then publishes AutoClose. A modal's CurrentStatus is only set when the modal finishes itself. So a modal dismissed by navigation keeps a null status. The comment I plan to add says NodeTransitionsViewModel needs a status before it lets the modal exit, so the exit probably never happens. The fix is to set CurrentStatus to Modal.Status.Finished right after Deattach, but only when node.modal exists and has no status yet. That guard keeps a status the modal set itself.

There is a knock-on effect. The modal node's SetStartExitAnimationAllowed currently publishes AtModalExit only while modal.CurrentStatus has no value. Once close sets Finished first, that check would skip the event. So the node needs its own flag, set by listening for AtModalExit, and should publish only if that flag is still unset. A test should check two things for a modal closed through navigation: its status ends up Finished, and AtModalExit is published exactly once.